The setting keys have been renamed across the app so their names say what they hold. The language panel still reads and writes the saved language under the old key name. It needs to use the renamed key so the chosen language keeps loading and saving correctly once the old name is gone.

The language panel loads the saved language through SettingsManager.LoadSetting with SettingTypes.Language and falls back to "pl-PL" when nothing is stored. BtnOkClick saves the selected language through SaveSetting with the same key. Elsewhere the keys are being renamed to describe their purpose. In the AES import view model, for example, AesApiLogin becomes AesServiceLogin and LastAesKeyActualizationDate becomes AesServiceUpdateDate. The language key becomes SettingTypes.DefaultLanguage, so both the load and the save here must switch to it. Changing only one of the two would mean the panel saves under one key and reads from another.

I'm only renaming the identifier, not keeping an alias. That keeps the settings enum consistent. Whether the underlying stored name also changes still needs a look. If it does, a language saved earlier might not be found, and the panel would fall back to Polish. A test should save a language through the dialog and confirm the constructor reads the same value back, and confirm "pl-PL" is used when nothing is saved.